Updating a vehicle market value record fails when the original record has no year or no door count. The constructor of the update model throws instead of building the change. Such records should be editable, with the missing original year and door count kept as empty rather than rejected.

Right now VeiValorMercadoUpdateModel declares OriginalAno and OriginalPortas as plain int. The constructor reads registroOriginal.Ano.Value and registroOriginal.Portas.Value, so a base model with a null Ano or Portas throws InvalidOperationException. The existing comment treats this as a rule that an update must carry both in its identifier. Real records can lack them, though. The base model already allows null for both, so the update model should match it. I'll make both original fields int? and copy the values directly. The other option is to default a null to zero, but that invents a year and door count that were never there, and it would probably stop the update from matching the stored row.

The key part is that the null has to reach the update's WHERE clause intact. If the repository SQL compares with plain equality, a null never matches, so that query needs a look and may need null-aware comparison. My test calls AlteraRegistroVeiValorMercado with an original that has neither year nor doors. It checks that exactly one VeiValorMercadoUpdateModel is recorded and that its OriginalAno and OriginalPortas are null.